When a user is signed in automatically, the app saves the typed password field into the stored credential rather than the password already stored. The credential can then be overwritten, for example with an empty value, and later biometric or automatic sign-ins break. Automatic sign-in should keep the stored password, the way biometric sign-in already does.

After a successful login, the view model reads the stored credential with userCredentialTable.get() and writes it back with put. The biometric flag is kept only if the same user signs in again. For the password, it uses CreedentialsTable.password when _isAccessFromBiometric is set and the local password otherwise. The automatic path, _isAccesAUtomatic, is not covered. An automatic sign-in probably has no real typed password, so whatever is in password replaces the good stored value. The next biometric or automatic attempt then sends the wrong one.

The smallest fix is to widen that one condition to (_isAccessFromBiometric || _isAccesAUtomatic). Both paths already reuse the stored credential, so both should write it back. CreedentialsTable is dereferenced without a null check in that branch. I assume an automatic sign-in only happens when a stored credential exists, as with biometrics, but that needs a look. A test should sign in once manually, restart so the automatic path runs, and check that the stored password is still the original.